Every data-access method in the staff, user and lesson components opens its connection with the same literal connection string. That string names a local server, the database, and a fixed SQL login and password. The application therefore cannot be pointed at another server or account without editing and rebuilding each class. The connection details should be set in application configuration under one shared name and read from there by every class. Separately, the grade-point calculation crashes on a row with an empty grade. Such a row should score zero like any other unrecognised grade.

Today every method in StudentInformation builds its SqlConnection from the same inline literal: find, retrieve, the course-history query, delete, create, update and getName. That literal fixes the server as localhost, the database as pubs, and the login as sa with a fixed password. ProfessorInformation, UserInformation and CourseInformation repeat the identical string. Nothing can be varied per environment, and the credentials sit in compiled code. Moving to a different server or login means touching every method in every class and rebuilding.

The fix is to resolve the connection string once per class from ConfigurationManager.ConnectionStrings under a single shared name, "UIS", kept in a private static field. Each method then passes that field to SqlConnection. I prefer this to a per-class string constant, because a constant would still bake the values into the binary. I also prefer it to a custom appSettings key, because the connectionStrings section is the standard home for this and the other components can use the same entry. I keep the per-class static field, not a shared helper, because it leaves each class self-contained and keeps the change mechanical. The query text, the parameter handling with the ?? "" fallbacks, and the rest of each method stay as they are. This file needs a using for System.Configuration, and the project probably needs a reference to the System.Configuration assembly; that still needs a look.

The main edge case is a missing entry. If "UIS" is not defined, the indexer returns null, and reading ConnectionString on it throws inside the static initializer. The first use of the class then fails with a TypeInitializationException rather than at connection time. That is loud, but it should be noted for whoever deploys. These are ServicedComponents, so the configuration file that actually gets read depends on how the COM+ application is hosted. Where the entry must live still needs checking, and a "UIS" entry has to be added with the values the old literal used so current behaviour carries over.

In the same file, the GPA loop switches on the first character of the upper-cased gradeColumn text. An empty string, which is also what a DBNull value gives from ToString, makes indexing [0] throw an IndexOutOfRangeException. That aborts the whole calculation for the student. The existing comment even documents the throw.

I want an empty grade treated like F or any other unknown letter: it scores 0 points while its credits still count toward the divisor. Padding the string to at least one character before taking [0] gives a space, which matches none of the A to D cases and leaves point at 0. That is the smallest change that keeps the switch intact. A separate emptiness check would duplicate the fall-through logic. The comment needs rewording so it no longer says the empty case throws.

Tests should confirm that each method in this class still reaches the database through the configured "UIS" string. They should also cover a grade row with an empty or null grade: the calculation completes, the row contributes zero points, and its credits are included in cumulatedCredit. A grade such as "A-" or "a" must still score 4. A missing "UIS" entry should surface as a type-initialization failure rather than silently falling back to the old values.